The settings form has accumulated small bits of noise that make it harder to read. A constructor parameter is misspelled "conut" instead of "count". Many calls that write 0 or 1 into the rolling-code section of the config file wrap those plain literals in a (uint) cast that adds nothing. Please tidy this up, together with similar redundant casts and .ToString() calls elsewhere in the project. Nothing should change at run time: the config file must get exactly the same keys and values, and the form must behave as before.

In the settings form, the constructor that takes a count and a language flag names its first parameter "conut", which reads as a typo. Throughout the form, every write to the rolling-code section goes through update_cfg.File_WriteInteger with IniCommon.config_node[14], a key from IniCommon.ui_setting_config_rolling_code_table, a value, and config_path. The value is always a literal written as (uint)0 or (uint)1. That pattern appears in the block that forces the forbid-end-value and forbid-rolling-code boxes on, in the branch that disables the NVR radio button and selects MAIN, and in the save logic that maps the endian, NVR/MAIN and two forbid checkboxes to 0 or 1.

The casts are probably there because File_WriteInteger takes a uint. A non-negative int constant converts implicitly to uint, so bare 0 and 1 should bind the same way. I still want to check File_WriteInteger's overloads before I drop the casts. If there is an int overload next to the uint one, removing the cast would change which method is called, and possibly how the value is formatted in the file. If there is a single uint parameter, the bare literal means exactly the same thing and the call sites read more clearly. I am choosing to drop the casts rather than add named constants or a helper that turns a bool into 0/1. The writes stay one-to-one with the checkboxes, and the job is only to remove noise, not to restructure the save logic.

The parameter rename needs care in two places. Any use of the parameter in the constructor body has to follow the new name, or the file will not compile. Callers that pass it by name, as conut:, would also break, so I need to search for that, although positional calls are probably the norm. The form keeps storing Langue_English_pri into Langue_English_temp exactly as before.

The same sweep covers other files. There, calling ToString() on the result of ToLongTimeString() or on FileName, both already strings, is redundant. Casting the result of File_ReadHex to uint is redundant only if that method already returns uint, so I will confirm its return type first. Wrapping hex literals in (byte) when assigning to DownCmdFileBuf elements is redundant because constants in byte range convert implicitly. Wrapping BitConverter.ToInt32 in (int) is redundant because it already returns int. For pre_offset, the -1 sentinel check for unplaced slots still depends on that value being a signed int, and it stays so without the cast.

The edge cases are all about implicit conversion. The only literals involved are 0 and 1, well inside uint and byte range, so there is no narrowing or sign problem. The chip_flag assignment is the one place where a hidden conversion could matter: if File_ReadHex returned a wider or signed type, dropping the cast would fail to compile rather than silently change the value, which makes any mismatch easy to spot.

For testing, I want to pin down that behaviour does not change. With each combination of endian, NVR/MAIN and the two forbid checkboxes, saving the settings should leave the same 0/1 values under the same keys in node 14 of the config file as before. The path that disables NVR should still write 1 for table entry 6. The forbid-defaults path should still write 1 for entries 7 and 8. The form should still construct and pick up the language flag correctly. A clean build with every caller of the renamed constructor compiling confirms the rename.